Auto-pathing to an island or to the sea fails to find its entry NPC. The "find NPC by type" steps for the island entry, the sea entry and the scene entry pass scene-condition codes rather than NPC type values. They should look up the real island and sea entry NPCs so that travel works again.

The path builder queues STEP_FIND_NPC_TYPE steps. Today "findIslandEntry" passes UpSceneConfigData.TYPE_CONDITION_ISLAND as its type argument, and both "findSeaEntryOther" and "findSceneEntry" pass UpSceneConfigData.TYPE_CONDITION_SEA. Those constants describe scene-change conditions, not NPC types. A step that matches NPCs by type probably compares against NPCConfigData's type, so a condition code matches nothing, or the wrong NPC, and the follow-up steps such as "waitGotoIslandScene" or "transportScene" never run.

The fix is to pass the NPC type constants from NPCConfigData instead: TYPE_ISLAND_BAG_SPOT for the island entry and SEA_ENTER for both sea lookups. The islandId and -1 arguments stay as they are. I should still check that the STEP_FIND_NPC_TYPE handler really compares against NPCConfigData's type, and search for other callers that pass UpSceneConfigData condition codes. A test should pin that each of these routes finds an NPC whose type equals the constant passed in. For the island step, it should also pin that only the NPC for the requested islandId is accepted.